The friend-list response decodes `getted_strength` as a string, but the server sends it as an integer. Because the wire types disagree, the friend list comes through wrong or fails to parse. The client contract should match the server's integer field so the friend list loads correctly.

Right now `S2CFriendList` declares `getted_strength` as a `string` with `DataFormat.Default`, initialised to `string.Empty`. In protobuf a string is length-delimited. If the server writes an int32 varint at field 2, the wire types don't match, so the value is misread or deserialization throws. The fix is to make the backing field and property an `int` with `DataFormat.TwosComplement`, keeping tag 2, the name and `IsRequired = true`. That matches how the other required int fields in these contracts are declared. I'm not converting the value in a getter, because the type itself has to line up with the wire format.

Other contracts in this batch get similar corrections to match the schema, so this is one part of a wider sync. Any callers that treat `getted_strength` as a string, for example by displaying or parsing it, probably need a look and an update. A test should round-trip an `S2CFriendList` carrying an integer `getted_strength`, and ideally decode a payload built from the server's definition, to confirm the value survives.